The array holding the pieces of the local app-data path, split on the current user name, is called firstString. That name suggests a single string when the variable is really the whole split result. Rename it so the path-splitting code is easier to read. Behaviour must stay exactly the same.

Today the code splits localAppData on the escaped Environment.UserName with Regex.Split. It stores the resulting array in firstString, then reads index 0 as firstPart and index 1 as lastPart. The name firstString is misleading next to firstPart. It reads like one string, when it is the array that both parts come from. I'll rename it to pathParts. It says what the array holds, and it keeps firstPart and lastPart, which already read well. The explanatory comment above also names the array when it describes the missing-user-name case, so that reference has to change with it or the comment points at nothing.

This is only a rename. The split, the indexing, and the edge cases the comment records all stay as they are. A user name that is missing still makes index 1 throw, and a user name that repeats still cuts the suffix short. Fixing those is separate work, so I'm not touching them here. No test needs to change. The only check is that the code builds and nothing else in the method still uses the old name.